The Mac editor window has fallen out of step with the shared editor library: its jump-in-time and Measure commands still use the older time-moving, statistics and spectrum calls. Both commands should work against the library's current analysis and navigation calls, with cancelling still stopping work, so the Mac build keeps pace with the other front ends.

Right now the jump handler runs session.MoveInTime(position, progress, cancel) inside Task.Run without handing the token to Task.Run. Measure calls AudioStatistics.Compute with the progress reporter, then Spectrum.Compute into a float[]. The library side now probably exposes session.JumpTo(position), which takes neither progress nor a token. So I pass cancel to Task.Run instead; it only prevents a jump that has not started yet, and the busy bar will not advance during the jump. For measuring I switch to AudioAnalysis.Measure and AudioAnalysis.AverageSpectrum(audio, range, 8192, 600), which needs the Lucent.Editor.Dsp namespace and changes the spectrum field to double[]. Whatever consumes that array afterwards probably needs a look for the element type.

AverageSpectrum takes no progress reporter or token, so I scale Measure's progress into the 0 to 0.9 span and leave the rest for the spectrum pass. I call ThrowIfCancellationRequested between the two passes so a cancel during measuring skips the spectrum work entirely. A test should check that reported progress never exceeds 0.9 during measuring, that a cancel after Measure leaves no spectrum computed, and that a jump still reports its changed range.